The static list holding every strengthen/upgrade definition is named `m_StringList`. That name suggests a list of strings, but the list holds `StrengObj` upgrade rows. It should carry a name that says it holds strength entries, so readers of the loader, board, player data and tests aren't misled.

`StrengthData.m_StringList` holds every `StrengObj` definition. The comment on it says the list is searched linearly by type and the first match wins. `BuildStrengthConfigurations.GetStrengthConfigurations` clears and fills it from the Strength config. `StrengthenBoard` reads it and refreshes each item from it by index. `PlayerData` scans it by `m_StrengthTpye`. `BattleScene` checks its count to decide whether to load the table. A test looks up `m_MaxLevel` in it. In this scene setup, `Scene.Row` sizes the strengthen item row from its count. The name is the only problem, and it probably comes from an abbreviation of "strength" that reads as "string".

I'm renaming the field to `m_StrengthList` rather than adding an alias property. An alias would keep the misleading name alive, and the field is a public static used directly across the project. Every reference has to change together, or the build breaks: the declaration, the loader's Clear and Add, the board's setup and refresh loop, PlayerData, BattleScene, the test, and this scene's row count. I should still search for any remaining `m_StringList` use elsewhere. Behaviour doesn't change, so the existing data-rules test, which should compile against the new name and pass, is the check that matters.